Clicking a form field or asking which page is hovered sometimes acts on the wrong page, and can crash when a page slot is empty or no page is laid out yet. The index these callers pass counts laid-out pages, but the code uses it as a raw slot position, and the page lookup helpers miscount when they pass over rows they skip. The hovered-page query should return 0 when nothing is laid out. Field clicks should always reach the page the user actually sees.

The click handler takes `pageIndex` and reads `_pages[pageIndex]` directly, both to get the fields and to re-sort them after updating the ZIndex. The hovered-page query does the same with `_pages[HoveredRectangleIndex].ItemIndex - 1`. But `pageIndex` counts laid-out pages, and `_pages` can hold null slots. So the direct index can point at the wrong page, hit a null slot, or run past the end. The hover query throws outright when nothing is laid out, even though it falls back to index 0. `GetPage(int index)` already walks the layout and returns null when no page is found, so both callers should resolve the page through it and test for null. In the hit test I resolve the page once into a local and use it for the field list, the loop bound, `ZIndexSorter.UpdateZIndex` and the re-sort. When the hover query gets null it returns 0, which matches the documented fallback to the first page.

Routing callers through `GetPage` only helps if its counting is right. In `GetPage`, and in the similar lookup just below it, a row that passes the condition has its items counted one by one with `currInd++`. A row that fails the condition adds nothing, so every later page's index falls short by that row's size. I'll add `r.Count()` to `currInd` in that branch in both methods, so skipped rows still advance the count. I still need to check that `r.Count()` is the right count for those rows and that no other caller relies on the old numbering.

Tests should cover these cases. A click on a field on a page after a skipped row should select that page's field and reorder only that page's `Fields`. An out-of-range or empty slot should return false instead of throwing. The hover query should return 0 with no pages laid out, and the right page number otherwise.